Two failure paths are poorly handled. When a SqlStmt query fails, the error is shown, but a later Read throws instead of simply finding no rows. When a script in the inbox contains a statement that fails, the operator needs to know which script it was, and the file must stay in the inbox rather than be treated as done. I want both behaviours to hold and to be covered by the startup tests. A bad script or a bad query should be reported clearly and should leave the app and its database working.

Today SqlStmt.Execute catches a failure, shows it, and drops the command and connection, but rdr stays null. The next Read then dereferences it and throws. ExecuteNonQuery and ExecuteScalar also assign the shared cmd field, so calling either one while a reader is open disposes that reader's command. I'm changing Read to return false when rdr is null, so a failed query reads as no rows. Both of those methods will use a local command so they no longer touch the reader's command. Catching the exception at each call site would be the other option, but every caller already loops on Read. Making the empty result explicit keeps all of those callers unchanged.

On the test side, RunSplash currently asserts that the splash shows no messages at all. To check that a broken script is reported, it has to be able to collect messages instead. I'm giving it an optional List<string>. When the caller passes null, the old assertion that nothing was shown still applies, so existing callers keep their meaning. When a list is passed, RunSplash adds whatever the Dialogs helper saw to it.

The startup test now runs the splash once first, drops probe, and then writes probe.sql containing only the CREATE and INSERT, so the script doesn't depend on a DROP succeeding. I'm also no longer creating the inbox directory in the test, so I still need to check that the splash or an earlier run creates it. Next to probe.sql I write broken.sql, whose INSERT targets a table that doesn't exist. After a second splash run the test asserts three things: a message containing Properties.Resources.msgFailedSQL followed by " broken.sql" was shown, broken.sql is still in the inbox, and probe still imports. The finally block deletes broken.sql so a leftover file can't break later runs. The import code itself probably needs changes to report the failure and keep the file; I still need to look at how it handles each script.

For the query path, the test runs Execute against a table that doesn't exist inside a Dialogs scope. It asserts exactly one message is shown, that Read returns false, and that ExecuteScalar on stop still returns the expected 2. That last check shows the connection was rebuilt and the database is still usable after the failure.